Monthly bookings that repeat on the Nth weekday of the month (ORDEN_MES, with the weekday taken from the session) get the wrong first date. Asking for the second Monday from 1 March 2030 should start the series on 11 March, not on the first Monday. Starting on 5 March should still keep March's second Monday. A fifth Monday in a month that has only four should fall on that month's last Monday.

In each weekday branch of the monthly ORDEN_MES calculation, the loop walks the matching days of the month. When n == 0 and fechainiAux has no value yet, it takes the current day as the series start. That is always the first matching weekday of the first month, not the ORDEN_MES-th one. So from 1 March the start becomes 4 March. From 5 March the first Monday already lies before fechaInicio, so cambiarFecha abandons the pass and the series is rebuilt from a later month, which drops March's valid second Monday. The fix is to pick the first month's occurrence at the point where the loop settles on the wanted weekday. That is probably when exitFlag is set, or when j + 7 runs past DateTime.DaysInMonth, meaning this is the month's last such weekday. This also covers an order higher than the month holds. The same condition is repeated in every weekday branch, so each one has to change the same way. The existing before-start check can stay, because it now compares the correct date.

The test sets Session["DiaSemana"] to 1 (Monday) and checks three cases. The second Monday from 1 March and from 5 March should both give 11 March, 8 April and 13 May. A fifth Monday from 1 March should give 25 March and 29 April.